Across the game's scripts, the results of Unity's Instantiate calls are still cast to their own type by hand, with "as GameObject", "as EyeRocket", "(GameObject)" and the like. The generic Instantiate overloads already return the same type as the prefab passed in. That makes these casts redundant noise, and the IDE and analyzers flag them as warnings. The same goes for a few other needless casts. I'd like the codebase cleaned of these redundant casts so the warnings go away and the spawning code reads plainly, with no change at all to gameplay behaviour.

In the old Licht boss script, every spawn site casts the result of Instantiate. That covers the rocket in InstantiateRocket, the body clone and the ray and hit clones in the clone phase, the column attack, and the trigger in InstantiateTrigger. The cast is to EyeRocket or GameObject. Because the fields such as rocketPrefab, body, ray, hit, columnAttackPrefab and triggerPrefab are typed, the compiler already picks the generic Instantiate<T> overload. Each expression already has the target type, so "as" can never yield null here and the cast adds nothing. The same pattern probably appears in the other scripts too: SnakeMech, LichtBossBody, MechaSnake, SpriteRepeat, BackgroundManager6, Teleports, NewSpawnManager, IceBaron, BulletCollision, LichtBoss and HUD.

The fix is simply to drop the cast and keep the call unchanged. I'm not switching to var or to explicit Instantiate<T> type arguments. Leaving the declared types in place keeps intent visible and keeps the edit mechanical. One case needs care. The cast is only removable where the prefab field's static type already matches the assigned type. If a prefab were declared as Object, removing the cast would break compilation. So each site relies on its field type, and the build itself verifies that. In HUD there's also a "(float)noLichtTime" cast that goes the same way, which holds if noLichtTime is already a float or an integer type there, since subtracting 0.5f gives a float either way. I need to confirm that.

Behaviour must be identical. The same overloads are invoked with the same position and rotation arguments, and the parenting and GetComponent wiring after each spawn stays as it is. There's little to test beyond a clean compile with the warnings gone. A quick play-through of the boss clone phase and the rocket and trigger spawns would confirm nothing regressed.